A native environment string that holds a variable with an empty value, such as "4;HOME0;4;LANG2;fr", is parsed wrongly today. The empty value is dropped, so later keys and values shift out of pairing. An empty value should come back as an empty string and every other pair should stay intact.

The parser reads length-prefixed fields. It collects digits up to ';', turns them into an int with Integer.parseInt, and then, only when length > 0, reads that many chars and adds the string to the vector. A zero length adds nothing to the vector. The comment claims that skipping "0;" does not shift the pairing, but the vector is probably read in alternating key/value order, probably by convertToMap. So losing an element makes "LANG" become HOME's value, and every pair after it is misaligned.

The fix is to add an empty string to the vector when the length is zero, so each field always yields exactly one element. I also need to correct the comment. I am keeping the zero case out of the existing read and its "Invalid environment" check so that nothing changes for positive lengths. A test should parse "4;HOME0;4;LANG2;fr" and assert that HOME maps to "" and LANG maps to "fr".